The combat preview symbol and text fade in through the shared fade-toggle helper. Its enable call and the fade components (mesh, typogenic text, raw image, image) are being reworked so that all of them fade between a configurable off and on alpha. The preview code still uses the helper's old argument names and must keep working with the reworked API.

When the combat preview symbol or text is shown, the code calls LerpToggle.TryEnable on its LerpToggleMesh or LerpToggleTypogenic with named arguments enable: true and instant: combatPreviewDisableFrame != Time.frameCount. The comment says the preview should pop in at once, unless it was hidden in the same frame, in which case it should lerp. The fade classes now derive from LerpToggle instead of LerpToggleBase and read a shared Alpha lerped between AlphaOff and AlphaOn. TryEnable's parameters are now named activeOnLerp and doLerp, so the old named arguments no longer match.

I only rename the arguments at these two call sites and keep the same frame comparison and both SetActive calls. The risk is the boolean's sense. The old name described an instant pop and the new one describes a lerp, so I still need to check TryEnable's meaning of doLerp against the comment before relying on the unchanged expression. Other callers of TryEnable probably need the same update. A test should check both cases: showing the preview in a fresh frame pops it in, and re-showing it in the frame it was hidden lerps.